When "erase firmware" is ticked in the firmware download window, the erase command goes to the module before the four firmware images are read. If any image fails to load, the module is left wiped with nothing written to it. Also, a failed download can leave the main window's receiving paused. Erasing should only happen once all four images have loaded, and receiving should always resume, however the download ends.

In the background download routine, receiving is paused first. Then, if checkBox_ERASE_FIRMWARE is checked, sendFer() is called and the routine sleeps 1 s. Only after that are the FIRMWARE1–4 images loaded into byte arrays. A bad path or unreadable file therefore throws after the module has already been erased. ResumeRecieve() sits after the catch block. Exceptions caught there reach it, but a return from inside the try, or an exception out of checkExceptionError, probably skips it and leaves the port paused.

I'll move the erase block to just after the "load FIRMWARE4 completed" log line and keep the 1 s pause before the transfer. A load failure then ends the routine before anything touches the module. I'll also put ResumeRecieve() in a finally block. The other download form gets the same reordering after its File.Exists check, plus its own finally. A test should point one image at a missing file with erase ticked and check that no erase frame is sent and that receiving resumes.